The string validators are too loose. IsInt accepts an empty string or a lone "+" or "-". The IP check accepts octets such as "-1" or ones with spaces, because parsing allows a sign and whitespace. Both should accept only real digits, so malformed input is rejected.

IsInt uses the pattern ^[+-]?\d*$. The star lets zero digits match, so "", "+" and "-" all count as integers, and the comment even says so. Changing the quantifier to \d+ requires at least one digit after the optional sign. The IP check splits the address and rejects any part longer than 3 characters. It then calls int.TryParse with default styles, which allow a leading sign and surrounding whitespace, so "-1" or " 1" gets through the length and range checks.

I could add a regex or a per-character digit test, but passing NumberStyles.None with CultureInfo.InvariantCulture keeps the same TryParse call. It accepts only plain digits, no sign or whitespace, and doesn't depend on the current culture. "01" still passes, and an empty part still fails, so I'll update the comment to say that. Tests should pin down "", "+", "-" and "12" for IsInt. For the IP check they should cover octets "-1", " 1", "01", "255" and "256".